The server test harness repeats the same teardown logic in several test fixtures. Each one stops the server, disposes it and deletes its world by hand, and the copies differ: some skip the stop when the process has already exited, and some do not. Some chat and keep-alive helpers also sit in the wrong part of the test client. I want one consistent way to tear a test server down, and the shared client helpers consolidated, so fixtures stay short and behave alike.

Right now this fixture's Dispose disposes the client, returns early if Server is null, and stops the server only when Server.Process.HasExited is false. Then, in a finally block, it disposes the server and calls ServerProcess.DeleteWorld(Server.World). Other fixtures hold a slightly different copy that calls Stop(false) without the HasExited check. I'm moving the guarded version into a StopAndDeleteWorld method on the server process class. That keeps the try/finally intact: world deletion still runs even if stopping throws. Each fixture's Dispose then becomes a single call, and here it becomes Server?.StopAndDeleteWorld(), which keeps the null guard. The fixtures that lacked the HasExited check now get it too.

On the client side, the partial TestClient file is dropping Say, and KeepAlive, WaitForBlock and WaitForIndex are moving into another part of the class. Rather than keep a one-line Say wrapper, I'm having callers here send ServerMessageType.Chat directly with builder.Write. The Say helper in this fixture still marks the server log and waits for the echoed "]: " line. WaitForBlock returns an index, so its callers need to test for a value of at least zero instead of treating the result as a bool. Other places that call Client.Say or the removed heartbeat helper probably need the same treatment. A test should confirm that teardown still deletes the world when the server has already exited.